Outlook's own search finds no secure mail by the words in its body, because the sent body carries only the encrypted container. Searching should find a secure message by its words, without the plain words showing in the sent body, while plain mails containing the same words stay out of those results. A test should prove this end to end.

Today a secure mail's sent HTML holds the template and the base64 TDF container, so nothing in it matches a search. The search side already turns a phrase into HMAC-SHA256 hex tokens of its lowercased words, joined with AND, through GenerateSearchQuery. The sender side therefore has to place the same tokens of the body's words, with the same search key, into the final HTML. That step belongs in the body builder, and only when the sender may index encrypted mail and has a search key. The manager needs to tokenize the HTML's text only, not its tags, scripts or styles, and to share the hashing with the query path so both give identical tokens. Accounts also need their search key loaded from the ACM when they lack one.

The test pins down several things. Every token of "budget review" appears in the sent HTML. The plain word "budget" does not appear, yet the message still decrypts to its sentence. A search for "budget review" lists the secure mail and not a plain mail that contains "budget". An unrelated word finds nothing. The test ends by returning to Inbox so later tests start clean.